The trend view, the other plot view, the waveform and harmonic view models each work out a line's colour from the user's LineColors, falling back to the default palette. Each also works out wiring phases its own way. I want one shared lookup, so all plots colour channels consistently and stay in step.

In the trend view, each phase series gets its colour from mainViewModel.LineColors under colorKeys[p], or from Utils.colors[model.Series.Count] when the key is missing. The result is a System.Windows.Media Color, which is then turned into an OxyColor by hand. The same pattern appears elsewhere. The waveform view model has an internal static GetLineColor, and the harmonic page borrows it through WaveformViewModel. Another view has its own TryGetValue version. The waveform and harmonic view models also each carry a copy of the lintype to phases ternary.

I'll move both into Utils as GetLineColor and WiringPhases. Utils already owns the fallback palette, so it is a better home than WaveformViewModel. Every caller switches to these, and the harmonic OptionType list is built by filtering phaseNames. Here the Media using falls away. The fallback index stays model.Series.Count, and because colors[index] is still indexed directly, an out-of-range count behaves as before. A test should check that a colour in LineColors wins and that a missing key falls back to colors[index] with unchanged ARGB.